The Tet envelope (lixi) list screen cannot open an envelope. When the player taps to open one, nothing happens. Tapping should open one envelope when the event is running and envelopes remain, update the count left, and show the sticker that was won. The screen also needs to know whether it was reached from the home popup's envelope.

Right now TetEventListLixiMenu has its mText and mOpenLixiMenu fields and only empty lifecycle stubs. There is no action behind the "open" button and no place to record that the scene came from the home popup. I'll add a settable IsFromPopupHome flag that TetEventManager can set, plus a PlayARound method. If Tet2024EventManager.LocalProfile is null, the method fetches the event data first. It then bails out with "0" in mText when MIsEventAvalable is false or GetAvailableOpen() is not positive. Otherwise it calls OpenLixi and refreshes the count.

I'm keeping the opening and bookkeeping in Tet2024EventManager so this menu only handles display. A negative sticker id means nothing was won, so the open panel stays hidden in that case. I'm not sure the fetch finishes before the availability check, because it may be asynchronous. That needs a look. Tests should check that the count is "0" and nothing opens when the event is off or none are left, and that the count drops by one and mOpenLixiMenu gets the sticker id after a successful open.